The fluttering mover has two faults. An arrival callback that sets up a new arrival callback loses it, because the old one is cleared only after the call returns. The flutter never oscillates and acts as a fixed vertical bias. Chained arrival callbacks should survive, and flutter should actually oscillate over time.

On arrival, when the distance to destination drops below 0.1f, the code invokes CallbackAtDestination and then nulls it. If the callback chains another move and assigns a fresh CallbackAtDestination, that assignment is wiped straight after. I'll copy the delegate into a local of type CallbackOnArrival, clear the field, then invoke the local. It still fires once, and whatever the callback sets survives. I'll update the comment to match. A test should chain two callbacks and check that the second one fires on the next arrival.

The flutter is computed as Mathf.Sin(flutterFreq * 2 * Mathf.PI) with no time term, so it is constant for a given flutterFreq. Multiplying by Time.time makes it oscillate flutterFreq times a second. The amplitude scaling by Time.deltaTime stays as it is. Behaviour worth checking: the flutter term added to direction.y now alternates in sign over time rather than being one fixed bias.